In the evolution effect code, the clone of evolutionParticle sits in a local named `temp`, which tells a reader nothing. The same vague naming shows up in other controllers. Give it a name that says what it holds, so the code is easier to read, with no change in behaviour.

When evolutionParticle is not null, the method instantiates a copy at the original's world position with identity rotation. It parents the copy to the original's parent and sets its localPosition to match the original. It then activates the copy and destroys it after 2 seconds. The only problem is the name `temp`. It hides that the object is a spawned particle instance. I am renaming it to objParticle across its five uses. I am not changing the spawn, parenting or timing logic, because the task is readability only. Reworking how the particle is placed would be a separate concern.

This belongs to a wider naming cleanup in the same namespace: `value` becomes bloodRatio and `pos1` becomes screenPos elsewhere. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that the code compiles and the evolution particle still appears and disappears as before.